A CommandCollection can only take commands one at a time. There is no way to fold another collection's commands and submenus into it. Merging, for example, a form's or grid's menu into a shared one needs a single call. That call should replace commands of the same name, merge submenus of the same caption instead of duplicating them, and do nothing when given null.

CommandCollection keeps its commands in `items` and its submenus in `collections`. Today the only way to combine two menus is to add each command by hand. An existing method already adds a command at a position and replaces any command of the same name, so name-based replacement is the established rule here. I follow that rule. For each of the other collection's items I look up `IndexOf(item.Command.Name)`. If one is found I overwrite it in place, so the existing order is kept. If none is found I append the item. For submenus, `GetCollection(collection.Name)` presumably finds or creates the submenu with that caption, which still needs a check. Then I recurse so nested menus merge too. If the incoming submenu is MenuOnly, the merged one becomes MenuOnly, but an existing flag is never cleared.

A null argument simply returns. Tests should cover: a duplicate name replaced in place and not appended; a new command appended; same-caption submenus merged into one, recursively; MenuOnly carried over; and null ignored.